The finance test suite has nothing covering the collection (cobrança) contracts that frmCobContrato2 and frmCobContrato work with. We want a database test showing three things. A condominium-style contract that lacks its preferred due day is rejected with the screen's message. Once the due day is filled in, it passes validation and saves. The contracts screen's search then finds it by owner, period and active status, with the owner's name. This guards the contract register against regressions when the business logic behind those screens changes.

The finance tests already cover receivables, payables and bank balances, each working in a company of its own so that rows from earlier runs do not interfere. Collection contracts (CONDCONTRATO) are not covered. Their screens reach the database through BusinessFin.Cobranca.ContratoBo, which is a different class from BusinessTec.ContratoBo, even though the calls look alike. I need to import that namespace in this file. I should also make sure nothing else here makes the bare name ContratoBo ambiguous.

The test follows the screens' order. First it builds a contract for a fresh client, with filial, emission date, situation "AT", payment source, portfolio, document type and a monthly value, but no DIAVCTO. Validar should return exactly "Informe Dia de Vencimento Preferencial" and nothing else. That pins the message text and shows the other fields are enough. After setting DIAVCTO to 10, Validar should be empty and Salvar should store the contract. Then it calls MontaPesquisa the way frmCobContrato does: empresa, filial 1, a period from yesterday to today, the owner's IDCLIENTE, the other filters zeroed, situation "AT", and a values list passed by ref. It passes that filter and those values to GetAllByQuery, ordered by DTEMISSAO.

The search result should be a single row, because the company is new. The row should carry NUMCONTRATO "1/2026" and a NomeCliente joined from CLIENTE. That checks the view's client join as well as the filter. A period that includes today covers the emission date whether the bounds are inclusive or exclusive at the start. How the upper bound treats today's date still needs a look in MontaPesquisa. The long positional argument list mirrors the screen, so I keep it close to what the form passes.